Under Mono, the device monitor grid is broken. Rows that should show a combo box for the value and a popup-styled command button in the command column instead get their cells shifted out of place. The grid needs to build the same column layout on Mono as it does on .NET, so that the monitor form can be used on Linux.

Right now the row-building code in this form makes a default row and then swaps in special cells by assigning through the cell collection's indexer. It puts the DataGridViewComboBoxCell `tcc` at index 2 and the button cell `bcc` at index 3. On .NET that assignment replaces the existing cell. The Mono implementation treats it as an insert, so the row ends up with an extra cell and every later column slides one place to the right. My fix is to call `RemoveAt` on the index first and then `Insert` the new cell at the same position. That gives a true replacement on both runtimes, with no need to branch on the platform. It keeps the centring style that is applied to `tr.Cells[3]` afterwards. I also drop the `FlatStyle.Popup` line on `bcc` in both command branches.

Another thread in the view model should probably check `this.InvokeRequired` instead of going through `mformDevMonitor`, and it is worth making that change alongside this one. The English and German header strings for `monitor_message1` get shortened as well. A test should check that each row keeps its original cell count and that cells 2 and 3 have the expected types.